In the record edit dialog, when a file is selected again after its comment has been saved, the dialog shows the comment it first read, not the one just saved. Pressing OK a second time then writes the stale comment back and silently undoes the earlier edit. Reselecting a file should always show the comment most recently saved to it.

Only a test for this behaviour is being written, in RecordJobTests. The flow to reproduce is: EditRecordDialogViewModel with the shared settings as Parameter, answer OpeningFileSelectionMessage with the recorded file's path, set a comment, call OKActionDialog, then call ShowActionDialog again and read Comment.Value. The stale value probably comes from the file's comment being held or cached after the first read. I am not fixing the dialog here, so whatever the read path keeps needs a look. The test pins down the symptom and does not depend on the cause.

The read runs asynchronously, so I can't check Comment right after ShowActionDialog. The read first blanks the comment and then shows the file's. I subscribe to Comment, clear the collected values before each selection, and spin until exactly two values have arrived, with a 5000 ms limit. The list is locked because the values may come in on another thread. The second save uses a different comment, "Fan check", which proves the latest save wins and not merely the first.